When the character wizard previews motions for a saved character whose VRM is an official model stored in the shared model cache, the motion source root resolves to the cache folder rather than the character's own folder. Preview motions should resolve from the saved character's folder whenever one exists.

Right now the static builder that produces the RendererModelContextPublishRequest normalizes the VRM path with Path.GetFullPath and takes its parent directory as the motion source root. That only works when the VRM sits inside the character folder. An official VRM lives in the shared model cache, so for a saved character the root points at the cache, and motion assignments built from the draft's groups probably don't resolve against the files the character actually owns.

I'll prefer draft.DirectoryPath when it is non-empty and not whitespace, and fall back to the VRM's folder otherwise. I'm not deriving the folder from the VRM path when the draft has a directory, because the cache location says nothing about the character. An unsaved draft with no directory keeps the current behavior, including the InvalidOperationException when GetDirectoryName returns null. The draft directory isn't run through GetFullPath; I'm assuming it's already absolute, and that needs a look. A test should show that a saved character with a cached VRM publishes its own folder, and that an unsaved draft still uses the VRM's folder.